The method that builds the distinct-values query assigns its switch expression to a local variable, distinctQuery, and returns that variable on the next line. The extra variable adds noise without adding meaning. It should return the switch result directly, and behaviour must not change.

At the end of this method, in DistinctFilterValuesService, the ORDER BY is stripped from mainQuery. Then a switch on dbType picks BuildSqlServerDistinctQuery for SQLServer and BuildStandardDistinctQuery for PostgreSQL, SAPHANA, the default case and the other cases. The result goes into a local string, distinctQuery, which is returned immediately and used nowhere else. Returning the switch expression directly removes the variable and the blank line with no effect on behaviour. Every arm and the default arm stay the same, so every database type still maps to the same builder with the same arguments: ctes, mainQuery, valueField and labelField.

I keep the switch as it is rather than merging the many arms that call the same standard builder. That would be a separate change, and listing each type explicitly documents intent. Nothing else needs to change. The existing tests for each dbType should keep producing identical SQL. A test that covers SQLServer and one non-SQLServer type would pin down that routing.